The test for the "STRADE" menu group only checks that the "&Strade" pop menu has six items and that the toolbar holds three ToolbarButton entries followed by a ToolbarControl. A parser that put items in the wrong order, misread their names or missed a separator would still pass. The test should check which items come out, in order, for both the pop menu and the toolbar, separators included, so that a regression shows up.

Right now the test asserts `strade.PopMenuItems.Count` equals 6 and maps the toolbar items to their type names. Both checks only look at shape. They would pass if names were garbled, separators were read as ordinary buttons, or a submenu reference pointed at the wrong PopMenu. I want each entry turned into a readable label and the whole sequence compared. For the pop menu, a `PopMenuItem` gives "(separator)" when `IsSeparator` is set and otherwise its `GetDisplayName()`. Any other item I treat as a `PopMenuRef` and resolve through `pUID` against the UIDs of the group's PopMenus, using `Single` so a dangling or duplicated reference fails loudly. The expected list is Piattaforme, Rotazioni, Profilo, a separator, &Normative and Sezioni tipo. "&Normative" is probably a submenu reached through a ref, since it keeps its ampersand like "&Strade".

For the toolbar, a `ToolbarButton` maps to "(separator)" or its `Name`. Anything else stays as its type name, so the trailing `ToolbarControl` is still checked. This fits the expectation of Piattaforme, Rotazioni, a separator and then ToolbarControl. The cast to `PopMenuRef` assumes only two item kinds exist; if another kind appears, the test should fail anyway. No production code changes; I am only tightening this assertion, and the accelerator check stays as it is.